The COM interop declarations for the VtChart library set their type-library and class-interface attributes with bare numeric casts, such as TypeLibType((short)4304), ClassInterface((short)0) and TypeLibFunc(1) or TypeLibFunc(64). Nobody can tell from these what an interface or method is marked as (hidden, dual, restricted, creatable) without looking the numbers up. The same values are even written two ways, 4304 in one place and 0x10d0 in another. Please make these declarations readable by naming each flag, across all the VtChartLib6 interop files. The metadata each type and member carries must stay exactly the same.

In this file every coclass wrapper (LegendClass, TitleClass, LCoorClass, LabelsClass, PieClass, PlotClass, PrintInformationClass, LightSourceClass, LightSourcesClass, SeriesCollectionClass, SeriesClass, View3dClass) carries TypeLibType((short)2) and ClassInterface((short)0). Every dispatch interface (IVcTitle, IVcPie, IVcPicture, IVcPlot, IVcPrintInformation, IVcLightSources, IVcWeighting, IVcSeriesCollection, IVcView3d, IVcSeries) carries TypeLibType((short)4304). Enumerator methods use TypeLibFunc(1), and the get__Item accessors use TypeLibFunc(64). These all go through the numeric constructor overloads. They compile and work, but the meaning is opaque. The sibling files have the same pattern, and one of them writes the interface value in hex as 0x10d0, which hides the fact that it is the same value.

I want named enum members in every spot, with values that come out identical. Working the numbers out: 2 is TypeLibTypeFlags.FCanCreate. 0 for ClassInterface is ClassInterfaceType.None. 1 for a function is TypeLibFuncFlags.FRestricted, and 64 is TypeLibFuncFlags.FHidden. For 4304 (0x10d0) the bits are 0x10, 0x40, 0x80 and 0x1000. Those are FHidden, FDual, FNonExtensible and FDispatchable, and 16 + 64 + 128 + 4096 adds up to 4304. So I write the interface flag as FHidden | FNonExtensible | FDispatchable | FDual. That order gives one spelling I can use everywhere. The point to be careful about is that TypeLibFuncFlags.FHidden (64) and TypeLibTypeFlags.FHidden (16) have different values. I have to pick the enum that matches the attribute, not just the flag name.

I could instead have left the numbers and added comments, or declared private constants such as a DualHidden value. Comments drift away from the numbers. A constant adds a new name that readers still have to chase. The framework already provides enum-typed constructors for TypeLibTypeAttribute, TypeLibFuncAttribute and ClassInterfaceAttribute, and those are the forms tlbimp-style documentation uses. Using them puts the meaning right at the attribute. Each attribute's Value property holds the same number it holds today, so whatever reads these attributes should see no difference. The constructor signature recorded in metadata does change from the short overload to the enum overload. I expect that not to matter, since consumers read Value, but it is worth keeping in mind.

Namespace resolution is the edge to check. This file already uses ComImport, Guid, MarshalAs and DispId unqualified, so System.Runtime.InteropServices is in scope and the enums resolve. The Weighting file fully qualifies its attribute names, so I still need to confirm it has the using directive before I write ClassInterfaceType.None there unqualified. The same goes for the file that uses TypeLibTypeAttribute and TypeLibFuncAttribute long-form.

The sweep has to cover every interop file in the namespace, not just this one. That includes the interfaces like CancelEvent, Label, IVcChart, ChartPart and IVBDataObject, and the coclasses like DataPointLabelClass, DataPointsClass, DataObjectClass, DataObjectFilesClass and WeightingClass. Otherwise the inconsistency just moves elsewhere. I should search the namespace for any remaining (short) casts inside these attribute constructors so that none is missed.

A test should load the assembly and use reflection to assert the exact numbers on representative members. TypeLibTypeAttribute.Value should be 2 on a coclass such as LegendClass and 4304 on an interface such as IVcSeries. ClassInterfaceAttribute.Value should be ClassInterfaceType.None. TypeLibFuncAttribute.Value should be 1 on LabelsClass.GetEnumerator and 64 on SeriesCollectionClass.get__Item. A broader check could walk every type in VtChartLib6 and confirm that the set of flag values seen is exactly the set seen before the conversion.